The repeating mover slides the wrong thing. ObjTransformMoveRepeat is supposed to scroll its assigned obj, such as a cloud, from the spawn point to the end point and loop forever. Instead it tweens and resets the GameObject it sits on, and the assigned object never moves.

Right now StartMovement calls LeanTween.moveLocalX on gameObject, and OnMoveComplete reads and writes transform.localPosition. Both touch the component's own transform, so obj is ignored. A comment there even says the tween moves gameObject, not obj. The existing test probably passed only because it put the component on the cloud itself. I'll point the tween and the reset at obj.transform instead. The other option is to drop obj and keep moving self, but that would break scenes that assign a separate obj. I'll also remove the misleading comment. Duration is still distance over speed, with a one-second fallback when speed is not positive.

The test should put the component on a separate "Mover", assign a "Cloud" as obj, and run from 10 to 0 at speed 10, which is one second. It checks that the cloud is about halfway after 31 frames, back near the spawn point after the loop restarts, and that the mover's x stays 0. If obj is null, StartMovement would now throw. That probably needs a look.